The ObjetoBoton subclasses, including the light switch, the teleport entrance and the fragment, reach inherited Unity members through a redundant `base.` qualifier. Examples are `base.name`, `base.GetComponent<Renderer>()` and `base.gameObject`. Nothing is broken, but the style is noisy and differs from the rest of the code. These accesses should read as plain member access, with behaviour unchanged, so the classes are easier to read and keep consistent.

In the light switch, `ChangeButtonState` compares `target` against `base.name`. It also passes `base.name` to `Escenario.instance.SetObjectState` in both the ON and OFF branches. The gizmo drawing checks `base.GetComponent<Renderer>()` before drawing the wire cube. The teleport entrance gizmo has the same check. The fragment tests `base.gameObject.activeInHierarchy` and reads `base.GetComponent<Renderer>()` in its gizmo code. None of these classes overrides or hides `name`, `gameObject` or `GetComponent`, so `base.` resolves to exactly the same inherited member as the unqualified name. The qualifier adds nothing.

I am removing the qualifier at each of these spots and leaving the other code as it is. Nearby calls in the same methods, such as `GetComponent<SpriteRenderer>()`, already go without it. I am not going to add `this.` either, because the surrounding code does not use it. The one risk is a future `new` member in ObjetoBoton or a subclass that shadows these names. I should check that nothing like that exists now, because if it did, dropping `base.` would change which member is called. There is no runtime change to test. A compile of the three classes, plus a quick check that pressing the switch still toggles the sprite and the object state, is enough.